In the NewsItem constructor, the BrushConverter used to build the item's background is held in a variable named `sc`. The name says nothing about what the variable holds. Rename it so the constructor reads clearly. Behaviour must not change. This matches similar renames of unclear locals elsewhere in NS_CardNews.

The NewsItem constructor creates a System.Windows.Media.BrushConverter and stores it in `sc`. It uses it once, to turn "#01FFFFFF" into the Background brush. The comment explains that this near-transparent, non-null background lets clicks anywhere on the item reach the Border. The name `sc` is unclear and makes a reader stop to work out what it is. Nearby code in the namespace is getting the same treatment, for example `dif`, `Time` and `xs` become names that describe their values. I'll call it `brushConverter` after its type.

This is a pure local rename inside one constructor. The variable is declared and used in that method and nowhere else, so no other code needs to change. I'm keeping the inline converter and the string literal rather than switching to a cached brush or a Color constructor, because that would go beyond a rename. The colour string, Focusable = false and the IsVisibleChanged hookup stay as they are. A build and a quick check that clicking the item still hits the Border should cover it.